The column page of the Modify Analysis wizard lets the user press Next with the chemistry, particle size, length or diameter still blank, so an incomplete column can be carried into the analysis. Next should stay disabled until all four parts are chosen or typed, and should update as the user types. The part number and information may stay optional. For an analysis imported from method files, whose compounds come from its MS method, the page should not lead to compound selection. Saving should also handle the quantitation settings of ions kept, added and removed correctly.

At present `EnableForwardButton` on `ModifyColumnPage` always returns true, and `ForwardPage` always returns a `SelectCompoundsPage` after it works out whether the column differs from the stored one. My plan is to compute the enable state from the `chemistry`, `particle`, `length` and `diameter` boxes, each with `Text.Trim()` of non-zero length. The trim means a box holding only spaces counts as empty. The part number and info stay out of the check. A computed property alone does nothing until the wizard re-reads it, so the page also implements `IWizardPageUpdateButtons`, raises `UpdateButtonsDelegate` from a `PartChanged` handler, and checks the delegate for null first. That handler still has to be attached to the TextChanged of the four boxes in the page markup, and I need to look at that.

In `ForwardPage`, the column-changed flag is set first. After that, when `ModificationType` is `Import5PartMethod`, the page returns `IonExportModePage` and skips compound selection, because those compounds come from the MS method. The flag is still set on that path, so saving the column should behave the same either way.

The save code needs a related fix. `CreateQuantitationDetailsModifications` loads rows for `data.IonDetailsIDs`. By then the compound step has cut that list down to the new ions, so the rows of kept and removed ions are probably never read. I plan to copy the chosen IDs before the compound step runs and pass them in, together with the removed ones. Tests should check that Next is disabled with any of the four parts blank or whitespace-only, that it turns on once all four are filled, and that the import type reaches the ion export mode page. They should also check that saving keeps the settings of kept ions and deletes the rows of removed ions.